Picking a shape such as the star from the shape pop-out reaches the project only as the generic tool Other. Dragging on the film then draws no shape. Pop-out shapes should be drawn as real shapes and should survive undo and redo, as the named shapes already do.

In this control, picking a shape from the pop-out sets lastSelectedShape and then calls UserSelectDrawingTool(tool). The switch further down does the same when the tool is picked again. For the pop-out's own shapes the tool is DrawingTools.Other, and the project's mapping from tool to DrawingShapes returns null for Other. So no shape gets made. The selection pop-out's lasso also comes in as Other, so I can't just map Other to one fixed shape. The shape has to travel with the call. I'll give the project an overload that takes the tool and the shape and keeps the shape beside the tool. The old one-argument call will clear the kept shape, so a later Other from the lasso draws nothing. The first call site here will pass shape and the second will pass lastSelectedShape. The first one already sets that field before the call, and the comment there says ShowShapeSettings reads it too.

There is a second part on the project side. Undo and redo go to the frame and close its layer, so the shapes have to be kept with each undo image and put back once the frame is active again. The test should pick a star as Other plus Star, drag it, and check for exactly one Star shape drawn in the brush colour. It should then pick Other alone, drag again, and check that no second shape appears. Last, it should undo to no shapes and redo back to the one shape with its colour.